The new SOAP service for the back end has to read an invoice by its key and record the query strings of the invoice's two copy links: one for the CT-e and one for the invoice. The invoice business class cannot do either of these today. It can only find an invoice from the decoded query string of its copy link. Without these two operations, the service cannot produce or store the copy links for an invoice.

Right now the Fatura business class has the DAL_FaturaFactory helper. That helper builds a DAL.Fatura on the transaction connection when DALConnections.InTransaction is set, and on the connection string otherwise. Besides that, the class has a lookup that works from the decoded copy-link query string. The service needs two more things. It needs to load an invoice by grupo, empresa, filial, unidade and sequencia. It also needs to save the two query strings, pQueryStringCTe and pQueryStringFatura.

I am adding Select and Update as thin wrappers around the DAL, in the same style as the rest of this layer and as the DocumentoEletronicoLote_Documento methods I am adding alongside them. Each one goes through the factory, so it joins an open transaction when there is one. Each one logs with Util.GravaMensagem and then rethrows as a plain Exception. That drops the original type and stack trace, but it matches the neighbouring methods.

I still need to check that the matching Select and Update signatures exist in DAL.Fatura. A test should confirm that Update followed by Select round-trips both query strings for the same key.